The test that checks the options file is read writes DigitalAnalyticsOptions.xml next to whatever the entry assembly is. Under a test runner that is the runner's folder, not the data process's, so the test proves little and may touch files it does not own. It also changes process-wide static settings that later tests could inherit. The test should check the options exactly as the real da_DataProcess.exe would read them beside itself, and leave nothing behind. The DGServer test should also find its server reliably and, when it fails, say why.

Right now the options test finds the folder with Assembly.GetEntryAssembly().Location. It saves any file already there, writes its own XML, and calls InitializeDataProcessOptions through reflection on an uninitialized AnalyticsDataProcess. In the finally block it restores the file and resets the static _keepIntermediateTablesAlways by hand. Inside a test host the entry assembly is probably the runner, not da_DataProcess.exe, and it could even be null. So the file lands in the wrong place, and the test only passes because the code looks in that same wrong place. That is not the production situation. The manual reset of one static field is also fragile: _keepIntermediateTablesIfExceptionThrown is static too and never gets reset.

I want the program's real conditions. First I copy every .dll and .exe from the test's base directory into a fresh temp folder and write the options file there. Then I create a separate AppDomain whose ApplicationBase is that folder and run da_DataProcess.exe in it through ExecuteAssembly. That makes the exe the entry assembly of the domain. I pass a bogus argument, "--xx:1", so the program stops at argument parsing and never reaches SQL Server. After that, a DoCallBack runs the same uninitialized-object reflection inside the domain and copies each field into the domain's data with SetData. The test reads those values back with GetData.

Changing only the path the test writes to would still leave the runner as the entry assembly, so that is not enough. Starting a separate process would be closer to production, but I would have no easy way to read back private fields. The AppDomain isolates the statics for free: unloading it throws away both the instance fields and the static ones. That lets me drop the manual reset entirely.

Some details follow from this. GetData returns object, so the boolean checks become Assert.Equal(false/true, ...) instead of casting. Values such as decimal, DateTime, int and bool serialize across the domain boundary without trouble. When the program rejects its argument it probably writes to the event log. Under Mono that could go to a shared store, so I point MONO_EVENTLOG_TYPE at a local store inside the temp folder and restore the previous value afterwards. The finally block restores the variable, unloads the domain and deletes the folder recursively. Because the domain is unloaded before the delete, no copied assembly should still be locked. The expected values stay as they are: 2.5 for the multiplier, the parsed oldest date, "bad" falling back to a time at or after the captured "before", 600 and 3600 for the timeouts, diagnostics off for NONE, "no" and "Yes" for the two keep flags.

The DGServer test has a similar path problem. typeof(DataProcessTests).Assembly.Location can point at a shadow copy where DGServer.exe was never placed. AppDomain.CurrentDomain.BaseDirectory is the folder the binaries were actually deployed to, so I use that instead. Assert.Contains reports little when it fails, so I switch to Assert.True over entries.Any with the joined entries as the message, which shows what was actually logged.

Finally, server.Kill() throws if the server has already exited, for example after a crash. That exception would replace the real assertion failure, so I only kill the server when HasExited is false.